When a scene unloads or reloads, some MonoBehaviours stay subscribed to static events such as the game-start and tutorial events. Those events keep calling handlers on destroyed objects. Scene reloads should leave no stale handlers behind and no errors.

HideCubesOnTutorialEvent subscribes to several static events: TimeManager.BeforeStartGame, GroupActivationHandler.OnAfterGroupFinalised, TutorialStep.OnBegin and OnComplete, and TutorialSystem.OnAllTutorialsComplete. The summary says each handler unsubscribes itself the first time its event fires. If the component is destroyed before an event fires, for example on a scene reload mid-tutorial, its delegates stay on static events that outlive the scene. The next firing then calls into a destroyed object, and each reload adds another handler. ToyBox has the same problem with TimeManager.OnStartGame, and other components probably do too.

I'll add an OnDestroy that removes every handler. Removing a delegate that is already gone does nothing in C#, so this sits safely alongside the self-unsubscribe. OnDisable would also remove the handlers when a component is only disabled, which probably isn't what we want. A test should reload the scene, fire each event, and confirm that no destroyed instance runs a handler and that an event fires each handler only once.